The web front end is served from a different origin than the API, so the browser only accepts API responses that carry an Access-Control-Allow-Origin header. An authenticated cross-origin call to an ordinary endpoint must come back with that header set to "*". Nothing checks this today.

The current test calls api/AppMData/v1/GetCodeTypes through the `_api.Get` helper with a token. It checks for an OK status and that code type 13 is described as "SubscriptionStatusCT". That helper probably sends no Origin header, so the test never exercises the CORS response. Other work is adding checks that read the access token from the request header for hubs, OData functions and patient endpoints. I want proof that a browser-style request carrying both an Origin and that token header still gets its CORS header back. Where the CORS middleware sits relative to the new checks probably matters, and the startup pipeline still needs a look.

I can't add an Origin through `_api.Get`, so I build an `HttpRequestMessage` by hand. I add "Origin" with a test origin and the `AppConstants.HeadrKeyAccessToken` token, then send it through `_api.Http`. The test should require that exactly one Access-Control-Allow-Origin value comes back and that it equals "*", not just that the header exists. Preflight OPTIONS requests are a separate case that this test leaves out.